The Globos scene builder leaves the "skip tutorial" button on screen after the tutorial has ended. The button is still visible and clickable when the game moves on to the whistle and scene preparation. This happens for the intro tutorial and for each per-mode tutorial (colors, counting, sums). The button should disappear as soon as a tutorial finishes, so players cannot press it in the middle of a game.

The builder wires the animator with events. After MostrarTutorial at 8 seconds it plays the whistle, and at 8.5 seconds it runs PreparacionEscena. In each of GlobosTutorialColores, GlobosTutorialConteo and GlobosTutorialCuentas, the whistle fires at 0.5 seconds and the preparation at 1 second. None of these events touches j.SaltarTutorial, so the skip button stays active. In the real scene the tutorial clips probably hide the button themselves as they end, but these generated states carry only the events set up here.

I want the hide to happen at the same moment the whistle fires. So I add an OcultarSaltarTutorial event alongside PlaySilbato in the MostrarTutorial state and in each tutorial state. I could put the method on the existing game manager component, but this is test-scene wiring, so a small private MonoBehaviour on go holding the button reference keeps it local. The animator only delivers events to components on its own GameObject. Escena.Animador(go) probably attaches to go, which still needs a check, so the component goes on that same go. Hiding an already hidden button is harmless. A test should check that after each tutorial state reaches its whistle, SaltarTutorial is inactive, and that it is still active before that point.